The surface/geometry part class no longer fits the workspace plugin contract. The workspace now needs to read an item's scriptable name as well as set it, and it calls an initialization hook on every item. This class exposes the name as set-only and has no such hook, so it cannot serve as a workspace item. Its panel also declares the wrong view mode: it should support and default to Geometry, not Design. The class must build and load alongside the other workspace items again, with no change in behaviour.

Today the explicit `IWorkspaceItem.ScriptableName` has only a setter, which writes through to `base.ScriptableName` while a model is loading. The other workspace items (CompAndLoads, FrameTable, DesignParameters) are all getting a getter and an empty explicit `IWorkspaceItem.Initialize()`. That suggests the interface now requires both. I give this class the same pair. The getter returns `base.ScriptableName`, matching the setter. `Initialize` stays empty, because the part is already set up by its constructor and by Open. I could have built setup logic into the hook, but that would risk running it twice on loaded models. The doc comment should now say the property is read and written.

The panel mode changes from `PanelViewModeEnum.Design` to `PanelViewModeEnum.Geometry` in two places: `_supportedModes` and `DefaultMode`. `IsModeSupported` presumably checks against that list, so the two must stay consistent. The summary above `_supportedModes` still says Design is the only supported and default mode, so that wording needs a look.

In the legacy fix-up for `ThroughCurvesSurfaceDefinition`, the `SurfacePrepareOptions` call uses named arguments. Those names probably no longer match the constructor's parameters. I switch to positional arguments: 8, 8, true, true, true. I need to confirm the constructor's parameter order, so that the mesh settings and the merge, sharp-intersection and duplicated-patch flags land where they did before.

A test should pin down three things. Reading the scriptable name through the interface returns what was set. The hook can be called without error. `DefaultMode` is Geometry and is the only mode `IsModeSupported` accepts.